The dial control's setup code hard-codes its starting values: sensitivity 50, range 0 to 100, value 0, image 0 and image index 5 for the rotation marker. Only the style uses a named default. These numbers can silently drift from the control's declared defaults. The starting values should come from one place, with no change in behaviour.

At initialization the control loads the rotation marker with StrNameOfImage(5). It then sets m_iSensitivity, m_iMin, m_iMax and m_iValue from literals. m_iStyleProp already comes from m_def_Style. It sets Image=(0) so that StyleOrImageChanged loads the image and its size. After that it writes -1 into m_iImageProp to mark the property as not yet chosen. The only thing tying these literals to the control's real defaults is the reader's memory. Any reset or "is default" logic elsewhere could disagree without anyone noticing.

I'll follow the pattern m_def_Style already sets rather than keep the numbers next to a comment. I'll use m_def_Sensitivity, m_def_Min, m_def_Max, m_def_Value and m_def_Image, plus IMG_Dot1 for the marker index. I still need to check whether each of these constants exists in this file. If one doesn't, I'll declare it with exactly the current literal, so construction stays identical. The Image setter must still run before the -1 is written, so m_img keeps the loaded image.

A test should construct the control and check that sensitivity, min, max and value match the old literals. It should also check that the marker image and the face image load as before, and that the image property still reads as unchosen.